Some members of the key-metrics data box view model don't follow the formatting the rest of the file uses. The class header and the try/finally put the opening brace on the same line, but the constructor and the shown-metrics selection helper put it on its own line. One `foreach` also spaces differently, and one parameter carries a nullable annotation the file otherwise doesn't use. Bring these spots in line with the file's own style. Behaviour must not change.

This file writes its class declaration as `IDataBoxKeyMetricsVM{` and its dispose block as `} finally{`. So its own convention is an opening brace on the same line and no space before the paren. Two spots break it: the `DataBoxKeyMetricsVM` constructor after its `: base(...)` initializer, and `SelectShownMetrics`, which both open on a new line. The `foreach (var layout in CardsLayout...)` in dispose also has a space the surrounding code lacks. I'm matching the file's prevailing style rather than a repo-wide one, because the other files changing alongside this are each being aligned to their own conventions, not to a single global format.

The `ICardsLayoutEntryVM?` parameter is the one non-cosmetic-looking spot. I drop the `?` because the file probably doesn't use nullable reference annotations elsewhere, so the marker is inconsistent and may trigger an annotation warning. The body still reads `layout?.CardsLayout ?? CardsLayoutEnum.SixCards`, and I keep that null-conditional. A null layout still falls back to six cards, so callers passing null behave exactly as before. Nothing else in the method or its callers needs touching. There's no behaviour to pin with a new test. The existing tests for the shown-metrics selection, including the null-layout fallback if one exists, should keep passing, along with a clean build.